When a channel image is read back from RSS, only its url, title and link survive. Its width, height and description are dropped. A feed that is written and loaded again therefore loses the image's size and caption. All six values should come back intact.

Right now LoadNode switches on the child's exact, case-sensitive name and handles only url, title and link. A width, height or description element falls through, so those properties keep whatever they held before. For a fresh instance that means their defaults, which is why a round trip loses them. The fix is to add cases to the same switch rather than write a separate pass, because the switch already gives exact-name matching and last-occurrence-wins. Description is a plain InnerText copy. Width and height are integers, so I'd use int.TryParse instead of int.Parse. Text that doesn't parse then leaves the property untouched, like an unknown child does, instead of throwing partway through a load. The header comment needs rewording to match this.

A test should build a feed whose image has width 100, height 50 and a description. It should round-trip that feed and assert that the url, both sizes and the description come back. Non-numeric sizes probably deserve their own case, checking that nothing throws.